The TCP connection check has two problems. When the direct connection to the server is refused or times out, the socket is never closed, so each failed check leaks a handle. The proxy check only accepts a tunnel when the proxy answers with an "HTTP/1.0 200" status line. A proxy that answers "HTTP/1.1 200" is reported as a failure. A proxy that closes without replying makes the check throw when it should simply report "not connected". The check should release its sockets on every path, accept 200 replies in either HTTP version, and treat a silent close as not connected.

The direct check builds an InterNetwork stream socket, sets ReceiveTimeout to 1000 and calls Connect. It closes the socket only after Connect succeeds. When Connect throws a SocketException on refusal or timeout, the exception goes to the catch block and the Close line never runs, so the descriptor stays open until finalization. The proxy check has the same shape. It connects to the proxy endpoint, wraps the socket in a NetworkStream with a Shift_JIS reader and an ASCII writer, and sends the CONNECT line and blank lines. It then calls sr.ReadLine().Contains("HTTP/1.0 200"). Nothing ever closes that socket, on success or on failure. If the proxy closes before sending a line, ReadLine returns null and the Contains call throws.

I could add a finally block with a null-checked Close in each method. A using block around each Socket does the same job more simply, because it disposes on every exit, including the exceptional one. In the direct method I keep the explicit Close before liResult = true, since disposing an already-closed socket is harmless. I update the comment there to say the using block still closes the socket after a failure. In the proxy method the socket's lifetime covers the whole exchange, so the using block wraps everything from Connect to the status check. When it ends, the proxy sees the connection drop. I leave the NetworkStream, reader and writer outside their own using blocks. The stream does not own the socket, and disposing the socket is what matters for the descriptor and for the hang-up.

For the status line I read into a local string and coalesce null to an empty string. A silent close then falls through to liResult staying false instead of throwing into the catch. I accept both "HTTP/1.0 200" and "HTTP/1.1 200". I stay with the existing Contains matching rather than parsing the status code, which keeps the change narrow. A 200 in some other position would still match as it does today. The encodings, the CONNECT constants and the port choice stay as they are. So does the catch (Exception ex) path, which is probably what the form uses to show the error label and dialog.

The tests should pin three behaviours. First, a refused direct connect to an address where nothing listens should show the error label, produce the single dialog, and leave the process descriptor count unchanged. Reading /proc/self/fd before and after the click is a cheap way to check that. Second, a small in-test proxy built on a TcpListener should answer "HTTP/1.1 200 Connection established" and expect the success label. Third, the same proxy should shut down its send side without writing anything, and the check should show the error label with no dialog, which confirms the null read no longer throws.

In both proxy cases the fake proxy loops on Receive until the program hangs up. Its task completing then shows that the program actually closes the proxy connection rather than leaving it open.